The packet ID names that client code passes to SendPacket are inconsistent across the codebase. The same kind of request appears under prefixes such as C2G_, C2GS_, GAME_, eGS_, PID_, HTH_ and others, and the prefix often does not match the GS_*_REQ structure actually being sent. In the battle team edit screen, the raid party, raid cancel, rune page and AI slot requests still use the C2G_ names. Every send should use the ID named after its request structure, so that call sites read consistently and stay in line with the unified packet ID naming.

Right now UIBattleTeamEdit sends each request under a C2G_-prefixed ID. That covers party creation (C2G_RAID_PARTY_CREATE_REQ), leaving a party (C2G_RAIDPARTY_OUT_REQ), raid cancel (C2G_RAIDCANCEL_REQ), user state change (C2G_RAID_PARTY_USER_STATE_CHANGE_REQ), rune page index (C2G_CHANGE_CUR_USE_RUNEPAGEINDEX_REQ) and AI slot change (C2G_PARTY_AI_SLOT_CHANGE_REQ). The objects passed alongside these IDs are GS_ structures, for example GS_RAIDCANCEL_REQ and GS_CHANGE_CUR_USE_RUNEPAGEINDEX_REQ. The debug log in the create path already prints "GS_RAID_PARTY_CREATE_REQ", so the screen mixes two naming schemes for the same message.

The wider problem is that ePACKET_ID has grown a mix of prefixes. Other screens use C2GS_RAIDCANCEL_REQ for the same raid cancel, plus GAME_RUNE_COMPOSE_REQ, eGS_LOGOUT_REQ, PACKET_ID_GS_AGIT_MOVE_PLACE_REQ, HTH_RAID_PARTY_INVITE_REQ, eID_GS_ITEM_AWAKE_REQ and more. The ID names are being normalized to the GS_ form that matches the request structures, and every caller has to move with them. This file is one of the larger users, so it needs all of its send sites updated. They should not be left on names that are probably going away.

I could keep the old C2G_ names as aliases in the enum and leave this file alone. That would keep the inconsistency the cleanup is meant to remove, and readers would still see two names for one packet. The clean option is to switch every call site to the GS_ name that matches its struct. With that pattern, someone reading a SendObject call can check at a glance that the ID and the payload agree.

What matters most is that the numeric value sent on the wire does not change. This is only a rename if each GS_ member resolves to the same value that its C2G_ counterpart had. I still need to check this in the enum definition. Raid cancel is the case to watch, because C2G_RAIDCANCEL_REQ here and C2GS_RAIDCANCEL_REQ elsewhere both become GS_RAIDCANCEL_REQ. If those two old names ever had different values, one group of callers would quietly change behaviour. The rename itself is mechanical, but several raid cancel sites are spread across the file: the party-out flow, the path before building the team leader info, and the path that clears _btnBattleStart. Every one of them has to be updated, or the compiler will catch the leftovers once the old names are removed. The ObjectPools acquire and release calls and the field assignments around each send stay exactly as they are.

Other files need the same treatment, including matchmaking standby, the rune compose and evolve screens, the lobby, agit switching, item exchange, awakening, the week boss list, the friend invite screen and the net check. The exp book screen is worth a note. It currently sends and locks on PKID_GS_ITEM_USE_EXP_BOOK_RES, a response name, for a request. Moving it to GS_ITEM_USE_EXP_BOOK_REQ makes the name describe the direction. That is only correct if the value matches what the server expects for the request, which I still need to confirm. Any handler-side registrations or CheckPacketManager lookups that use old names probably need the same sweep.

For verification, the project should build with no remaining references to the old prefixes. A test that pins down the important property would assert that each new GS_ ID equals the integer the old name carried, at least for the raid party, raid cancel, rune page and AI slot IDs used here. On top of that, manually running raid create, leave, cancel and ready-state toggling should confirm that the server still responds as before.